The settings behavior view model file imports many namespaces it never uses: event services, extensions, live measurements, pressure meter, RTI sender, services, sharing, temperature sensor, numeric geometry and sharing dialogs. This clutters the file and hides its real dependencies. Only the imports it actually needs should remain.

The header of this file in UI.BusinessLogic.ViewModels.Behaviors.Settings pulls in a long list of namespaces. The ones that look unused are UI.BusinessLogic.EventServices, UI.BusinessLogic.Extensions, the LiveMeasurements view models, UI.Interfaces.PressureMeter, RtiSender, Services, SharingService, TemperatureSensor, GARSALIA.Geometry.Numeric and the sharing dialogs. They are probably leftovers from earlier refactors. Other view model, command and report files carry the same kind of stale imports, so I am cleaning this one up alongside them. I keep everything the body plainly relies on: bindables, display properties, fitting, helpers, the base view models, the core interfaces, and geometry.

The risk is an extension method or type that resolves only through one of these namespaces. Extensions and Numeric are the likeliest cases. I need to check the body for such calls before I drop them. Nothing should change at runtime. The real test is that the project still compiles without new ambiguity errors, and that the settings behavior tests still pass.